The group chat control still reads group file transfers through the old transfer API: it looks up projects in the old transceiver centre, reads the group, receiver and file name from per-project transfer parameters, and saves finished transfers through the old chat message manager. Group files are now sent through the passive engine's file outlet and tagged with a comment of the form "groupID,senderID,guid". The control needs to look up, filter and record these transfers from that information instead. Then group file tips, per-group filtering and chat history entries for finished files keep working with the new engine.

Right now `FileRequestReceived` fetches the project from `FileTransferHelper.FileTransceiverCenter`. The completion handler takes `UnitID` and `ReceiverID` from `project.TransferParameters` and uses `TransferParameters.FileName` as the record text. It then hands the record to `LocalUserData.ChatMessageManager.AddMessage`. `FilterTransferingProject` lets a project through if its parameters are `FileTransferingParameters` with `UploadType == 1` and `IsLocalSend`, or if `TransferParameters.UnitID` matches this group. None of that fits the new sending path. The drop handler now calls `RapidPassiveEngine.FileOutter.BeginSendFile` and puts the routing data in the comment as groupID, current user ID and a guid joined by commas. So the group and sender have to be read back from `project.Comment`.

I will look projects up through `App.ResourceCenter.RapidPassiveEngine.FileOutter.GetTransferingProject`. On completion I split the comment: the first part is the unit ID to resolve in `ClientGlobalCache`, and the second is the sender used as the record's first ID. `project.OriginPath` becomes the file text, and the record is stored through `LocalChatRecordPersister.InsertChatMessageRecord`. The `isSender` rule stays as it is, true when the cached unit is a group. In the filter, "sent locally as a group upload" now means the comment has exactly three parts and `pro2.IsSender` is set. Any other project passes only when its first comment part equals `this.UnitID`. The three-part check is the closest thing to the old upload-type marker, since the comment is the only group tag there is. The group list box accessor also moves from `MenuPanel.groupListBox` to `App.MainWindow.groupListBox`, matching the other controls that now call it directly.

There are edge cases I should treat carefully. A project with a null comment will throw on `Split`. In the completion handler, `paras[1]` is read only after the unit resolves, but a one-part comment that still names a cached unit would fail there. I probably want to guard the comment's shape rather than trust every project coming through the engine. It also still needs a look whether non-group transfers ever reach this filter.

A test should pin down a few cases. A project commented "g1,u1,guid" with `IsSender` true should pass the filter for any group. The same comment with `IsSender` false should pass only the g1 control. Finishing a transfer should insert one record with receiverID "u1", unit "g1" and the origin path as the text. A comment whose group is not cached should insert nothing.